The Alipay online-recharge test derives the signing key by matching the form's partner and seller_email to a pay-type row. That breaks or checks the wrong row when partner is empty or absent. The test should instead check against the account the page actually picks.

Right now the test reads partner and seller_email from the posted form and queries HLShop_PayType for the Alipay row with that BussinessCount and PayAccount. Then it recomputes the sign with that row's BussinesMD5Key. The recharge path has no order behind it, so the page probably just takes the first Alipay pay type of any member. If that row has an empty BussinessCount, partner is probably left out of the form. Then f["partner"] throws, or the lookup matches nothing. Checking the sign with a key found from the form's own fields is also circular: it never shows that the page used the right account.

So I'll run the same unfiltered query the page uses, "OnlinePay='Alipay' limit 1". I coalesce BussinessCount and BussinesMD5Key to empty strings, join them with a space, and split. The assertions then pin down two things. The form's partner must equal that row's BussinessCount, read with GetValueOrDefault so an absent partner counts as empty. The sign must match AliSign over the form with that row's key. This assumes neither value contains a space. The other field checks and the "nosuch" order message assertion stay as they are.